When an attack hits a Facebook friend, the result popup offers a brag button. The scene setup never wires that button up, so a test run can't tap it. The brag should be tappable and post to the friend's wall, so the end-to-end friend-attack flow can be checked.

Right now the setup in GameScenes finds the ActionPopupManager. It tags the `_buttonActionPopupPrefab` and `_iconActionPopupPrefab` objects with CoreLoopShownText labelled "Action popup", so popup text reaches the log. Nothing is done with the brag button on the button popup prefab. It has no known name and no click wiring, so a test's Tap call has nothing to reach. The brag is only offered when the other player is a Facebook friend, so the normal core-loop tests never touch it.

I'll fetch `_bragButton` from the button popup prefab and name it "BragButton". Then I'll wire it with CoreLoopButton, using the popups object as the owner and "Brag" as the action, because the brag posts through the popup manager. This mirrors how the other core-loop buttons are registered, rather than adding a separate path. The test should turn share mode off and make the target a playing friend. It should then attack, confirm the "You damaged …" popup, tap BragButton, and expect the brag post to the friend's id followed by the success message.